The home-scene tests keep private helpers for reaching Home as a new player and for returning there. A new dungeon test suite needs the same steps, since its banner tests start from Home. Copying the helpers would let the two drift apart, so every test class should share one version of these steps.

In the home tests, ReachHome starts a new player, gives the server an empty tutorial_steps array, registers, checks that the scene is Home, taps through the tutorial help view and closes the login bonus unless closeBonus is false. BackHome reloads HomeScene, waits one second and checks the scene name. Both are private to the home test class. The new dungeon tests call ReachHome and BackHome from their banner test, so I am moving both helpers into the shared GameTest base: ReachHome as a protected instance method and BackHome as protected static. The bodies stay the same, with fully qualified names for JsonArray and HomeScene, so the home tests keep calling them unchanged. This is better than a separate helper class because the helpers use the base's server, Tap and Wait.

While I'm in the home tests, the config-window check becomes Assert.Single with a predicate instead of a Where filter. It still requires exactly one SystemConfigWindow whose parent is named "modal", and the xUnit failure message is clearer. No behaviour changes, and the existing home tests should still pass.